The dependency-injection library still sits under the GalreRex namespace and relies on implicit usings and a newer runtime helper. It needs to move to OfficeSuite.DependencyInjection and build without those. Callers must see the same validation behaviour as before.

Today TypedParameterOverride.On<TTarget> rejects a null parameterType by calling ArgumentNullException.ThrowIfNull. That helper only exists on newer runtimes. The file also depends on implicit usings for Type and the exception type, and it declares the GalreRex.DependencyInjection namespace. The goal is to move the library to OfficeSuite.DependencyInjection and have it compile without implicit usings. The target is probably an older framework where ThrowIfNull is missing. So I add an explicit using System, change the namespace, and swap ThrowIfNull for a plain null check that throws new ArgumentNullException(nameof(parameterType)). That keeps the same exception type and parameter name, so callers notice nothing.

The same treatment has to reach every file in the library: the interfaces, the overrides, and the ServiceProviderExtensions with its fully qualified names. Every consumer's using directive also needs updating, including aliases like IServiceProvider. Any other use of ThrowIfNull or similar newer APIs across the project still needs a look. A test should check that On<T>(null, value) throws ArgumentNullException with ParamName "parameterType", and that a non-null type still builds an override for typeof(T).